In the hot designer, a child added as a data template gets a factory that hands back the same element instance every time it is called. A list or items control that realizes more than one item then tries to reuse one element in several places, so only one item renders correctly. Each template call after the first should yield its own element.

Today the code builds childFrameworkElement from the child instance and wraps a local FactoryMethod that always returns it. A DataTemplate is expected to produce a fresh element per realization, but this one shares a single instance. So I'll keep handing out the already-created element on the first call, since the designer has set up its shadow details and tracking on it. On every later call I'll load a new element from childXaml with XamlReader.Load, after running it through XamlParser.EnsureIncludeRequiredNamespaces. I'm not cloning the visual tree, because loading the XAML reuses the pieces the code already has.

The catch is that childXaml carries the designer's Sxid attributes, which the XAML loader does not recognize. I'll strip them with ShadowXamlModifier.GetWithoutShadowXamlInlineAttribute. Then I'll copy the first instance's shadow details onto each new element with ShadowDomHelper.SetShadowDetails, so the designer still maps the copies to the same node. I'll track first use with a captured bool. A test should call the factory twice and check that the second call returns a distinct element that carries the first element's shadow details.